The master-data export and GST adjustment balance lookups still route their queries by naming a specific database engine instead of the application's online database. Sub items, items, sundry debtors and creditors, employees, POS customers and the GST adjustment balance should all read from the same online data source that the rest of the server is moving to, so a deployment reaches its data consistently whatever engine sits behind it. The wanted outcome: these reads return the same rows as today, but through the online database target, with no change to query text, filters or result handling.

Each case in the master export switch (AbMenuMaster.ItemMaster, SundryDebtorsSundryCreditor, POSCustomer, the employee and sub item branches) builds a long SQL string. The string is scoped by enterprise_id and company_id, with query_add_on appended. It is then handed to the data service with DatabaseType.MySql, out miscTable_1 and true. The GST adjustment balance path calls DataAccess.GetData with DatabaseType.MySql, GetQuerySubType.GetGSTAdjustmentBalance and a set of QueryParamML values: enterprise, company, a date, the normalised vid and the default GST balance ledger. In every case the database argument names an engine, not the logical store the data lives in.

The problem is that selector. The server is being moved to address its primary store as DatabaseType.Online. The mapping code, lead and CVSS login paths, and the favourite and custom report reads all move from MySql or noconnection to Online. If this file keeps MySql, its exports and the GST balance are the odd ones out. They would depend on whatever MySql still resolves to, instead of the connection everything else uses. For a deployment where the two differ, exported masters could come from a different place than the data the rest of the app saves.

I could instead change the connection lookup so that MySql quietly resolves to the online connection. That hides the intent, though. The enum value would keep saying "engine" while meaning "online store", and every caller would change behaviour at once without anyone reading it. Passing DatabaseType.Online explicitly at each call site matches what the other files do and keeps the routing visible where the query is issued. So I change only the database argument at each call and leave the SQL, the out parameter, the trailing true flag and the parameter lists untouched.

There are edge cases to check. The query text uses constructs the current engine accepts: nested left outer joins with parentheses, and elsewhere ifnull. That is fine only if the online connection targets a compatible engine. I believe it does, since the other files keep their ifnull queries while switching, but I still need to confirm that in the connection setup. The TDS post-processing, FABDataService.UpdateTDSInfo filling tds_section_name on dsData, runs after the query and does not care where the rows came from. The existing rule still holds too: no rows, or no query at all, counts as success. An empty online result should give OK just as before. In GetGSTAdjustmentBalance, vid is passed as ABConvert.ToGuid(vid).ToString(), and that form must stay as it is.

Beyond this file, I need to search the project for any remaining DatabaseType.MySql and DatabaseType.noconnection uses. A stray one would leave a path pointing at a different store. I also need to check that the enum and the connection resolution handle Online for both the GetMisc-style helper and DataAccess.GetData and SetData.

Tests should cover each export case. Run it against a company with known masters and assert that the row set is identical to the earlier output. That includes sundry debtors with TDS sections, so tds_section_name is still filled. They should also assert that a company with no rows still returns success with an empty result. For the GST adjustment balance, a fixed ledger and date should give the expected balance. A check that no code path still passes MySql would guard against regressions as more files move over.